The product order journal report no longer builds against the current shared data and request layer. The module and custom-property categories it refers to use names the shared code no longer provides, and the default journal query is called with the wrong number of arguments. The report should compile again and keep its behaviour: Excel export should still pick the right template for each display mode (default, by product, by supplier, by project), and product and purchase custom-property columns should still show the right labels. The same alignment is needed in the other report views that use these categories.

Right now the product order journal view model picks a ModuleType in its Excel export path from the selected display configuration. It starts with ModuleType.ProductOrderJournal and switches to ProductOrderJournalFromProduct, FromSupplier or FromProject in the three subtotal branches. It also filters the custom-property list held by IHomeReportManagerViewModel by CustomPropType.Product and CustomPropType.Purchase. It does that in two places: InitCustomProp, and the data-set handler that fills DataSet_ProdCustomProp and DataSet_PurchaseCustomProp. Finally, it calls QuabevoReportRequestInfo.GetProductOrderJournalOfDefault with seven arguments.

The shared enums and the request helper probably now use a different naming scheme. That would break every one of these references at compile time. The module types look like they now carry a Report_ prefix and an "Of…" suffix: Report_ProductOrderJournalOfDefault, OfProd, OfSupplier and OfProject. The custom-property categories look like they are now named after the info they describe: ProdCustomPropInfo and OrderBillCustomPropInfo, with SaleCustomPropInfo for sales. The default journal request looks like it takes two more trailing parameters. So I map each old name to its counterpart one for one, and I keep the branch structure exactly as it is. The Default display config still maps to the default template, and each subtotal branch maps to its own template.

For the request I pass null for the two new trailing arguments. I don't want to invent filter values that the screen doesn't collect. The existing call supplies dates, category code, product, supplier and project lists plus the total flag, and passing null most likely means "no extra filter". I still need to confirm what those parameters mean in the request helper before relying on that. Several usings become dead or point at things that no longer resolve: Core.WPF.Behaviors, the report Behaviors, UserControls, the Excel section export, SectionReportModel and Report.Helper. I drop them rather than keep unused imports around.

The edge cases stay as they are. The export still returns early on an empty _list, which protects the First() calls in the subtotal branches. The custom-property code still reads slots by position: five product entries and three purchase entries. If the renamed categories return fewer rows than that, indexing throws. This mapping change doesn't fix that. It only has to make sure the new category really covers the same entries the old one did. That is worth checking, because a wrong mapping would silently empty the columns or shift the labels.

Other report code uses the same categories and module types, so it has to move along with this view. The sale-aggregate-by-product view filters by CustomPropType.Prid, and the shared custom-output visibility setup filters product, purchase and sale lists. The warehouse product journal export uses its own WarehouseProdJournal family of module types, which become Report_WarehouseProdJournal, OfProd and OfProject. The aggregate view also has a pile of unused usings worth pruning. Any other report still using the old names will fail the same way, so I should search the solution for them.

A test should pin down that each display configuration chooses the expected ModuleType, so the right Excel template is found. It should also check that filtering by ProdCustomPropInfo and OrderBillCustomPropInfo produces header labels from the same first entries that the visibility keys ProdPropValue1 to 5 and the purchase slots 1 to 3 use. Finally, it should check that the default journal request sends null for the two new arguments.